Several scripts are hard to read. Local variables are named `gameObject`, which shadows the component's own property. Some casts and assignments do nothing, and in the Control script `by_auto_btn` is deactivated twice in a row in places. I want these cleaned up without changing any game behaviour.

In Control's startup code, the music intro object is held in a local called `gameObject`. That local is declared as null and then assigned on the next line. It is destroyed through `gameObject.gameObject`, and then set to null even though it goes out of scope right away. I'll declare it once as `musicIntro`, pass it to Destroy directly, and drop the null reset. The result is the same: Destroy gets the same GameObject. In the auto-entry branch and in the later block that sets `avto`, `by_auto_btn.SetActive(false)` is called twice in a row. The second call does nothing, so one call is enough.

The same pattern appears in Death_player, Death_man and Damage_car. Those get descriptive names such as `blood` and `explosion`, and the redundant `(UnityEngine.Object)` casts go. Damage_car can assign `base.transform.position` directly. There is nothing new to test. A quick play check should show the intro music is gone, the button hides on entering a car, and blood and explosion effects still spawn in the same places.